The EntryItemType enum has several aliases for the same master, all sharing one value. Kmk, Kamoku, KmkId and RefKmk are one example; HojoId, RefHojo, BuId, Bumon, RefBu, FeeClassKmk, AllocationBasisId and AllocationCalculatedItemId are others. Callers and receivers pick different names for the same thing. That makes switches hard to read, makes searches for usages incomplete, and lets someone add a case under an alias that then collides with an existing case. The enum should have exactly one name per master, and every caller and receiver should use that single name, with no change in behaviour.

Right now the hojo maintenance code passes EntryItemType.HojoId to a long chain of reference-update calls. These include the auto journal, the reserve voucher, the allocation pattern, the reserve kmk-hojo, the payroll journal, the bank account link, the EB journal setting, the exchange pattern, and the Honobono NEXT receive matching. The receivers switch on other spellings: the reserve kmk-hojo delete matches Hojo, and the reserve component matches RefHojo. This only works because the enum defines HojoId = Hojo and RefHojo = Hojo, so all of them compile to 9. The enum's own comment admits that callers and receivers deliberately use different names.

This is a maintenance problem more than a runtime bug. Grepping for EntryItemType.Hojo misses every HojoId call site. A reader of a switch can't tell whether Kamoku and Kmk are distinct. Because the aliases share values, adding a case for a "new" name that is really an alias would fail to compile as a duplicate case label, or it would silently overlap in if-comparisons like the payroll check against Bumon.

I considered keeping the aliases and marking them obsolete. That would leave two spellings in circulation and only defer the cleanup. Since every use is internal, I'll delete the aliases outright: Kamoku, KmkId, RefKmk, HojoId, RefHojo, BuId, Bumon, RefBu, FeeClassKmk, AllocationBasisId and AllocationCalculatedItemId. I keep AllocationBasis, AllocationCalculatedItem, Bu, FeeClass, Hojo and Kmk with their existing numeric values (0, 2, 4, 7, 9, 12), so nothing persisted or compared numerically changes. Deleting the aliases also makes the compiler find every remaining use for me.

In this file, each HojoId becomes Hojo. The other components need the same treatment. RefKmk, RefHojo and RefBu become Kmk, Hojo and Bu in the reserve switch. Kamoku becomes Kmk in the FC manage and reserve kmk-hojo deletes. Bumon becomes Bu in the auto journal switch and in the payroll early return. FeeClassKmk becomes FeeClass in the EB journal setting. The Id-suffixed names in the allocation and allocation-basis switches lose their suffix. I'll also update comments that mention Kamoku so they don't reference a name that no longer exists. One thing to watch is the allocation-basis switch, which already lists Kmk and AllocationBasis as stacked labels, plus Bu and AllocationCalculatedItem. Those are distinct values, so renaming keeps them legal. I need to check that no switch ends up with two labels of the same value after renaming.

Edge cases are mostly about behaviour staying put. The payroll early return for departments must still trigger for Bu. The reserve Kmk branch must still delete unreferenced vouchers after remapping. The department branches that use only idList[0] must keep doing so. Every default branch, which errors or throws, must still receive the same set of values as before.

For tests, I'd pin down that deleting a hojo still routes into ModifyEntryRefHojo and the reserve Hojo branch, and still updates each dependent master. A department deletion should still return an empty payroll result. The kmk-hojo and FC manage deletes should still accept Kmk and Hojo and reject other types. A small assertion on the enum's numeric values would guard against accidental renumbering.